The geometry helpers for subtracting, intersecting and joining elements have parameter and local names that hide what they are. SubstractCustom calls its operands after one particular drainage case, although it is a general helper. Several functions take a single element under a plural name. SubstractSolid has two flags whose names differ only by a trailing "2". This makes the cleanup logic hard to follow and easy to get wrong. I want names that say which element is kept, which one cuts, and which flag deletes what. Behaviour must stay exactly the same.

The boolean helpers here work, but their names mislead. SubstractCustom is a thin wrapper that takes its first argument by ref, passes it to SubstractSolid and writes the result back into the caller's variable. Its parameters are still named leftBottomEle and drainCutsolid, which reads as if the helper belongs to one drainage routine. IntersectSolid, Intersect, Substract and Union all take a single Element under the name reduceEles. The plural suggests a collection, so anyone reading a call site wonders whether several cutters are allowed. In SubstractSolid the local deleteReduce2 sits right next to the parameter deleteReduce. The two are easy to confuse, and they control different things.

I want to pin down what each flag controls before renaming it. deleteReduce is the caller's request to remove the original cutter, reduceOriginEle. The local flag is set to true whenever the cutter is not already a MeshHeaderElement, as soon as SolidToMesh has been called. The local therefore only decides whether that temporary mesh, reduceMeshEle, gets deleted. It is read on the early-return path, where either mesh is null, and again in both later cleanup blocks. Calling it deleteReduceMesh makes that clear, and the three checks then read correctly next to deleteReduce. For SubstractCustom I will use oldEle and reduceEle. That matches the oldOriginEl/reduceOriginEle pair in SubstractSolid and the oldEl/reduceEle pattern I am giving the other helpers.

I considered a bigger cleanup of IntersectSolid. It reuses its parameter as a working variable: once the mesh exists, the original solid is kept in reduceSolid and the parameter is pointed at the mesh. Later code depends on that reassignment. The failure branch deletes reduceEle when reduceSolid is set, and deletes reduceSolid ?? reduceEle when addedReduce is set. A separate local for the mesh would read better, but it would touch cleanup paths that are already delicate. A slip there could delete the wrong element or leave a stray one in the model. So I am limiting this to renames. Every reassignment and every DeleteFromModel call stays where it is and keeps the same condition.

The main edge case is the callers. Renaming parameters does not change positional calls, and a ref argument in SubstractCustom still binds the same way. C# named arguments are a different matter. Any call that passes reduceEles:, leftBottomEle: or drainCutsolid: will stop compiling, so I need to search the solution for those before I finish. The public method names stay unchanged in this file, so signatures differ only in parameter names. The same cleanup is being done elsewhere: a doubled-letter local, generic names such as base1, temp and list1, and one helper whose name did not describe what it returns. The callers of that renamed helper probably need updating as well.

Inside the bodies I have to rename every use, not just the declarations. In IntersectSolid that includes the ElementId check, AddToModel, the SolidToMesh argument, the reassignment, both failure branches, the MeshBoolIntersection call and the final delete. If I miss one, the code will not compile, which at least makes a partial rename easy to spot.

Since behaviour should not change, the main check is that the project builds after the caller search. Beyond that, the useful tests are on SubstractSolid and IntersectSolid. For SubstractSolid: a solid cutter is converted and its temporary mesh is deleted; a mesh cutter is not deleted unless deleteReduce asks for it; and when conversion fails, null comes back and the old element is removed only if it was added. For IntersectSolid, the test should cover what happens to the elements in the model when either operand cannot be converted.